In the headless play harness, "tap <method>" ignores the state of the scene's actual buttons. It finds any active script that has the method and calls it, so a tap still goes through when the button is hidden or disabled. Taps should behave as the player's would: a hidden or disabled button does nothing, and says so. The screen dump should also mark disabled buttons. Tests can then check that a form's submit button really blocks a second post.

Today Tap walks the active panels' MonoBehaviours and then the other active objects' MonoBehaviours, and it sends the message to whichever one handles the method. It never looks at UIButton, so a button that is inactive in the hierarchy or has controlIsEnabled false can still be "tapped". The scene setup is being changed so that the real buttons (BtnCall, BtnSend, BtnSubmit, BtnFacebook) get their scriptWithMethodToInvoke and methodToInvoke set. That gives me a button to check against.

So Tap will first search Engine.AllObjects, not just the active ones, for a UIButton whose methodToInvoke matches and whose target script is set. Searching all objects matters because a hidden button must still be found so it can be reported as hidden. If that button is inactive or disabled, Tap prints that it is hidden or disabled and nothing happens. Otherwise it sends the method to the target script's gameObject. Either way it returns without falling back to the old search. If no button is wired to the method, the existing panel-first search stays as it is, so older taps keep working. FirstOrDefault picks the first matching button, which is probably fine as long as each method is wired to one button. The printed screen text also gets a " (disabled)" mark on objects whose UIButton is disabled.

The EnterName test is reordered. The failing post to the closed port comes first, then a retry against the real server. A test should pin down that tapping Submit while BtnSubmit is hidden during a post does nothing.